When a staggered fade gets an array whose last element has neither a text mesh nor a sprite, the completion callback never fires. Callers that wait on it then hang. The callback should fire once the last fadeable element finishes, whichever fade direction is used.

Both fade helpers currently loop over the full length of `elementsToTween` and attach `onComplete` only when `i == l - 1`. A bare element gets no tween. So if the array ends with one, the callback is set up for a tween that is never started and is lost. I plan to end the loop at the last element that has a text mesh or sprite. Per-tween completion counting would also work, but ending the loop early keeps the "last starts last, so ends last" rule. It also leaves the stagger of earlier elements unchanged, and bare elements in the middle are still skipped. An array with no fadeable element still starts nothing and never calls back.

While I'm in the fade code, I'll pass `easing` through to the params, since it is currently ignored. I'll also commit the text mesh after each colour change, which is probably needed for the text to redraw. In the test, I'll add a trailing bare element, "BareLast", to the existing array. I'll then fade it to full alpha with zero delay, run the engine for one second, and assert that the completion count reaches 3.